The log event type enumeration uses an all-caps member name, NONE, which stands out against the rest of the codebase's PascalCase naming. The member is being renamed to None so the enumeration follows the project's conventions, and every call site has to follow along or the build breaks. In the call center queue handling code, the verbose trace calls for queue added, queue updated, and agent added, updated, or removed from a queue still pass the old name. They should compile against the renamed member and keep logging exactly as before, with the same messages and verbosity.

The queue synchronisation code in this part of CALBEREL.Atlas.CallCenter writes several verbose trace entries through Log.Module.TRACE. Each one takes a lambda that builds the message, then ATLogEventType.NONE, then ATLogLevel.VERBOSE. They appear when an existing queue from m_queues is updated, when an agent is added to, updated in, or removed from a queue, and when a queue that isn't in m_queues yet gets added. All of them use NONE only as a neutral "no particular event type" marker.

The cause is simple. The NONE member of ATLogEventType is being renamed to None to match PascalCase, and these references would stop compiling once the old name is gone. I considered keeping NONE as an obsolete alias with the same underlying value. I'm choosing not to, because the alias would keep the inconsistent name alive and the compiler would stop reminding anyone to move off it. A clean rename with every caller updated is easier to maintain, and it is purely mechanical.

In this file the fix is to replace ATLogEventType.NONE with ATLogEventType.None at each trace call. The message lambdas stay as they are, ATLogLevel.VERBOSE stays, and the surrounding control flow stays. That includes the QueueDeleteAgentResponseProcessing call after an agent removal. ATLogLevel.VERBOSE is also all-caps, but it isn't part of this rename and I'll leave it alone. Outside this file, I still need to search the whole solution for other uses of ATLogEventType.NONE. That includes the enum's own definition, and also any string-based parsing or serialisation of the enum name, such as Enum.Parse or configuration files. Those would compile fine but fail at runtime, so they won't be caught by the build. I should also confirm the member's numeric value doesn't change, because persisted or compared integer values depend on it.

For verification, a successful build of the whole solution is the main guard. Beyond that, a test should check that a queue add or update with verbose tracing enabled still produces entries tagged with the None event type and the same message text. If event types are ever written as strings, the test should also pin down how "None" appears in the output, since that text changes even though the numeric value doesn't.